Plan feature values leak between plans. After a plan's user limit is saved and loaded (say 8 users for "pro"), reading the same feature for the default free plan also reports 8 rather than its own value of 0. Each plan's feature values must stay independent.

`FeatureType.UserLimit` is a `static readonly` field holding a single `UserLimitFeature`. Callers load a plan's stored values into the instance they get back, so every plan's lookup writes to that one object. Loading pro's feature sets `MaxUsers` to 8 on the shared object, and a later read for the free plan shows 8. I could make each caller use `Clone()` first, but every caller would have to remember it. Instead I turn `UserLimit` into a property that returns a new `UserLimitFeature(1, "User Limit")` on each access, which fixes the problem where it starts.

`CustomEnumeration.GetAll<T>` reads only public static fields. Once `UserLimit` is a property, lookups by value or display name would no longer find it. So `GetAll` has to read static properties too, and its summary should say that. Because every lookup now returns a fresh instance, any comparison that relies on the same object being returned probably needs a look. The test should load pro with 8, then load the same feature for the default plan and confirm it reports 0.